Asking for context help, by pressing the help key or using the help context menu, crashes with a NullReferenceException whenever no control on the form has focus. Help lookup should do nothing quietly in that case rather than throw, across every form with help handlers.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null when nothing inside the form holds focus, for example just after the form opens or when focus sits outside its children. The first property access then throws before any help index is built. Guarding ActiveControl against null at the top of that condition fixes it. If it is null, the whole block is skipped and strHelpIndex stays empty, just as when neither tag is set. I keep the existing tag logic intact and wrap it in parentheses so the null check applies to both operands of the OR.

The same copy-pasted pattern sits in many other forms and user controls across the modules. Each needs the identical guard, so I'll search for every occurrence. A test should call the help paths with no focused control and check that nothing throws. It should also check that a focused, tagged control still resolves help as before. Parent being null remains possible for a top-level control, which probably deserves a later look.